Every price in the expansion panel is a hardcoded literal 150000. It appears twice per purchase, once in the affordability check and once in the deduction, across several methods: bulk buying, CEO upgrade, the part-time job slots 2 to 4, and the computer section. To rebalance the cost of an expansion, someone has to find and edit every copy and hope none is missed. The check and the charge can also drift apart. I want the expansion cost to come from the same central game settings that the other panels are moving to, so it can be tuned in one place.

Right now each expansion method in ExpandPanel compares int.Parse(GameInformation.Money) against the literal 150000 and then calls GameInformation.AddOrMinusMoney(-150000). That covers the bulk-buy expansion, ExpandUpgradeCEO, ExpandPartJobNum2/3/4 and ExpandComputerPart. All of them use the same number, but nothing ties the copies together. The management and purchase panels are being switched at the same time to read costs from GameInformation, with names like Cost_Upgrade, Cost_Promotion_Internet and Cost_BuyNoodle. This panel should follow the same pattern, or expansion will be the one place still holding a magic number.

I'll add a single GameInformation.Cost_Expand and use it for both the threshold and the deduction in every method. Per-feature constants would be an alternative, since the code could suggest a separate cost for the CEO upgrade and the job slots. I'm not doing that: today every expansion costs the same, and splitting them now would add knobs nobody asked for. If they need to diverge later, each call site is already a single, obvious place to change.

Behaviour must stay exactly as it is. The comparison stays strictly greater-than, so a balance exactly equal to the cost is still refused, as the existing comment notes. The isMoneyMinus guards stay where they already are: on CEO, the job slots and computer part, and in the other branch structure for bulk buy. The prerequisite checks stay too, for example slot 3 still requires isExpandPartJobNum2. I'm not fixing the off-by-one at the boundary here; that's a separate decision. Cost_Expand has to hold 150000 so nothing shifts. Its type probably needs to be int to match the int.Parse comparison and whatever AddOrMinusMoney accepts; I still need to check AddOrMinusMoney's signature.

Besides the constant itself in GameInformation, I should look for UI text or labels that display "150000" for these buttons. If the price is shown somewhere as a literal string, it will fall out of sync the moment someone tunes Cost_Expand. Other places that might still spend expansion money directly also need a look.

A test should confirm that each expansion action deducts exactly Cost_Expand and sets its flag when the balance is above the cost. It should confirm that a balance equal to the cost is rejected and leaves money and flags untouched. It should confirm that isMoneyMinus blocks the purchase wherever it did before, and that the job-slot chain still refuses to skip a prior slot. Changing Cost_Expand to another value should move both the threshold and the charge together.